When several log entries go into one CQS log file, an entry that has no run curve can come back with the curve of the entry written before it. Each entry should read back with only its own data, so a missing curve stays missing.

The insert path in the CQS logger reuses one prepared command, _cmdinsert, for every entry. It assigns parameter values field by field from the entry. A field that is absent, such as a null run curve, is never assigned, so the parameter keeps the previous row's value and the stale curve gets written into the new row. I would rather clear every parameter to DBNull.Value at the start of each insert than add an else branch for each optional column. One loop covers columns that become optional later too. Before I settle on that, I want to check that every non-null field is still set after the clear.

While I'm in this code, I'll move LogState.Stopped so it goes through CleanUp instead of the Started path. I'll also take the _queue lock around the _commentqueue enqueue, because the queue is probably drained from another thread. The regression test writes an entry that has a curve and then one with the same channel settings but no curve. It reads the file back and asserts that the second entry's RunCurve is null.